The enumeration that lists supported items stops at JigCustomization, so the CDM3000-series models (CDM3000, 3002, 3005, 3006, 3007, 3008 and the two CDM30 IHUB variants) cannot be represented or shown by name. They need their own entries with readable descriptions so other code can select and display them.

Today the enum ends at JigCustomization = 0x08. Each member carries a Description attribute, which is probably what display code reads to show a name, and some members also carry RunFromDongleAllowed. No member covers the CDM models, so nothing else in the project can refer to them. I will add eight members after JigCustomization, numbered 0x09 through 0x10. Their Description text matches the member name exactly, as the existing entries suggest. I keep every existing value unchanged because these numbers are probably stored or exchanged elsewhere, and renumbering would break those records. Appending in sequence avoids that. I leave RunFromDongleAllowed off the new members, since nothing I have calls for it.

A related enum in another file also grows (Base, XCAL, DM5, BT400, plus alias names used by the bulk tasks). I still need to check that any switch statements, lookup tables or range checks over this enum accept values above 0x08. A test should confirm that each new member's Description resolves to the expected string and that all values stay unique, with no overlap with 0x01–0x08.